When the sign-in window is closed without claiming the reward and then opened again, it does not come back at full size. The same happens to other popups, such as stamina buying closed with the back key. A reopened popup should always appear at its normal scale.

Closing a popup, whether by Close_Drag on the sign-in panel or the back key on the buy-stamina panel, probably plays a scale-down tween driven by animationCloseCurve and then hides the object. Nothing seems to restore localScale afterwards, so the next open shows the panel shrunk to wherever the close tween ended. The sign-in path is easy to hit because closing without a claim is a normal action. I still need to check how the open path sets up the panel, and whether it tweens scale at all or relies on what the last close left behind.

I could reset the scale when the close tween completes, but that fails if the panel is reopened before the tween finishes. I'd rather have the open path kill any running close tween on that transform and set the scale back to full size. Another way is to reset in both places.

The tests should give animationCloseCurve a plain linear 0→1 curve so the close is predictable. They should close, reopen, and assert localScale equals Vector3.one, the sign-in case letting the close run out before reopening. The sign-in case uses Close_Drag, and the buy-stamina case uses the back key through the shared UI.